Pressing Back on a popup that has a close button, such as the jewel popup, closes it but then also brings up the "quit the game?" alert in the same press. Back should only close the top popup. The quit question should come up only when Back is pressed with no popup open.

Right now ClosePopup takes the popup out of listBasePopup first, then hides it, calls onClosedPopup and destroys the object. The destroy does not finish until the end of the frame. The Escape handling probably runs more than once in the same frame, or checks after the close. By then the list is already empty, so it treats the press as coming from the lobby and opens the quit alert. I want a closing popup to still count as open until it is really gone. I'll keep the early Remove and the SetActive(false). That way a queued popup can still show right away. Then I put the popup back at its old index and tie its final removal to the destroy through UniRx, using Disposable.Create with AddTo(gameObject).

If the popup was never in the list (index below 0), I leave the list alone. That covers inactive popups. The class comment needs to say the list entry now goes when the object is destroyed. Things that check for the top popup still need a look, since a hidden popup may briefly be last. A test should open the jewel popup, press Escape, and check that it closes with no alert afterwards. A second Escape should then still ask to quit.